The presentation content panel misbehaves when it mirrors the viewer's selection. If several items are selected in the viewer, the panel shows the first one and then pushes that single item back to the viewer, so the rest of the viewer's selection is lost and another selection-change notification fires. The panel also does not seem to notice when items are added to or removed from the viewer's own content tree. The panel should follow the viewer's selection without changing it, and its list should stay current with the viewer's content.

Right now HandleSelectedItemsChanged takes the first item from Viewer.SelectedContent and assigns the matching ContentViewModel to SelectedContent. The SelectedContent setter treats any non-null value as a user choice and calls Viewer.SelectedContent.SetItems(value.Item). So an update that starts in the viewer comes straight back to it. With a multi-selection, SetItems replaces the whole selection with only the first item. It also probably raises ItemsChanged again, re-entering the handler while it is still running.

I want the setter to tell a user pick in the panel apart from the panel mirroring the viewer. I will add a private _mirroringViewerSelection field. The handler sets it around the assignment and clears it in a finally block, so an exception from the assignment or the property-changed path cannot leave it stuck on. The setter only calls SetItems when the value is non-null and the field is not set. A null value already leaves the viewer selection alone, and that does not change. I prefer this to comparing value.Item with the viewer's current first item, because that check would also skip a user pick in the panel of the item that is already first, leaving a multi-selection in place.

Separately, the view subscribes to DisplaysChanged and per-display descendant changes, but not to changes on Viewer.Content itself. I will attach HandleDescendentsChanged to Viewer.Content.DescendantCollectionChanged in OnViewAppeared and detach it in OnViewDisappeared, matching the existing pattern. I still need to check that this handler copes with that sender and does not double-count events that a display also raises. Tests should pin down three things: selecting two items in the viewer leaves both selected while the panel shows the first; a user pick in the panel still updates the viewer; and adding content directly to Viewer.Content shows up in the list.